Resident cards in the municipal directory are wired to shared, generic handlers. The household status button runs a generic household action instead of showing that resident's household status. Deleting a resident goes through an old generic delete command that does not say which version of the record the user saw. The address fields in the resident editor check little about the settlement and street picked. Each card should act on its own resident: the status button shows their household status, the editor opens for them, and deletes go to the resident-specific command with the expected version. Invalid address picks should be caught.

Right now each resident card hands its status button to `HouseholdAction` and its editor to a shared `Edit` delegate. Its delete goes through `ConfirmDeleteAsync("dalmetix-residents", "directory.delete", entry)`. None of these is bound to the card's resident in a way that carries the anchor and the entry together. The delete also sends no version, so the service cannot tell whether the user confirmed a deletion of data that has since changed. The resident search already goes through `RunAsync`, which reports a failure in the status line instead of letting it escape an event handler. That is the pattern I want here too.

For the status button I attach a closure that captures `statusButton` and `entry` and calls `ShowResidentHouseholdStatusAsync` through `RunAsync`. The existing `DoubleTapped` handler that marks the event handled stays as it is, so a double click on the button still does not also open the editor. The card's edit action becomes a lambda that takes the anchor it is given and opens `ShowResidentAsync(anchor, entry)`, again through `RunAsync`. Delete is still offered only when `canManage` is true. It now goes through `ConfirmDirectoryDeleteAsync` with the delete label, the resident's name, the `directory.residents.delete` command, and a payload of `targetKind = "resident"`, `targetId = entry.EntryId` and `expectedVersion = entry.Version`. A stale delete should then fail as a conflict rather than go through. I also register each card with `TrackResidentCardLayout` so the resident list can manage its card layout in one place.

The save lambda in the resident editor has grown too long to live inside the `ShowDirectoryFlyout` call. I move it into `CreateResidentWrite`, passing in the entry, the address reader and the input controls. The address must still be read when the save runs, not when the form is built, and new residents must still go out with id null and version 0. The shared flyout code in another file is losing its inline save and request-id handling, so the write I pass in has to fit whatever contract replaces it. I need to check that. The enter order now ends with `household.role` instead of `household.Head`. That name is unusual, and I should confirm it refers to the control the user reaches last.

In `AddAddressFields` the settlement and street handling currently turns combo-box indexes straight into entries in `rows` and in a local `availableStreets` array. It reloads streets whenever the settlement changes. I move this into `BindAddressFields`, which sets up the preselection and the change handler and returns the reader. The reader should read the street against the list currently shown and validate the choice, not trust a bare index.

The edge cases to keep are these. No settlement selected gives an empty street list and a null settlement id. A saved street survives the first load but is cleared when the user changes the settlement. A saved settlement or street that is not in the list leaves the box unselected. The house number is trimmed. When there are no settlements, the existing hint stays in place and saving stays off.

A test should check the delete payload: command name, target kind, entry id and expected version. It should check that a status-button double tap does not open the editor, and that the address reader returns nulls for an unselected settlement or street. It should also check that the street is cleared after the settlement changes, and that a new resident's save sends id null with version 0.